The test game's schedule window has no prefab for the calendar's day slots. A test therefore cannot open the stream schedule and check what each day of the first week shows, such as a buff note on its start day or the genre icons on its days. The test setup needs a working day-slot prefab so these checks can run.

The example setup wires blank children and prefabs into the windows: technology slots, the technology item prefab, and the room's offline screens. The StreamScheduleWindow's Calendar gets nothing for ScheduleSlotPrefab. So when the calendar fills its ScheduleSlotsContainer, probably no ScheduleSlot is built, and the new buff test has nothing to read BuffText or GenreIconsContainer from. I'll make a blank ScheduleSlot prefab with BlankPrefab, the same way TechnologyItem gets its prefab, and assign it to the single schedule window's Calendar. This needs the StreamSchedule using.

MaxIcons probably defaults to zero on a blank component. If it stays at zero, a slot would show no genre icons at all, and the test would see nothing to check. The real day slot shows up to three, so I set it to 3. The test should pin down two things for the first week, 02.01 to 08.01. First, BuffText is active only on 07.01, the buff's start day. Second, GenreIconsContainer holds one icon on 07.01 and 08.01 and none on the days before.